When the server sends a red-pack rain, the main UI shows no gift tip, so players cannot get to the red-pack window. The time stamp the model keeps for the gift is also set from the wrong message. Each red-pack rain should record its time and raise the main UI's gift tip that opens the red-pack window.

Right now the model's EragonActivityGiftLastDropTime is documented as the time the exchange panel's remaining seconds arrived. The logic sets it in OnDropActivity2 from Time.realtimeSinceStartup. Nothing stamps the red-pack panel itself, even when it carries drop, so there is no record of when a rain happened. The handlers also refresh the swapped events: OnRedpackActivity raises EragonActivityGift and OnDropActivity2 raises EragonActivityGift2. The field's meaning moves to "the last rain of red packs", taken on Time.time's clock, because EragonGiftTip probably reads it against Time.time. Mixing in realtimeSinceStartup would drift whenever time scale or pauses apply.

This file only needs the doc comment rewritten. The logic side sets the stamp when drop is true, inserts the EragonGiftMsg queue tip if the main UI is open, and swaps the refresh events back. A test should send a red-pack panel with drop set and check two things: the stamp equals Time.time, and the tip appears and opens WinEragonActivityGift. A panel without drop should leave both untouched.